The self-attractor mishandles the last live particle: instead of being pulled toward another live particle, it chases whatever sits in the slot past the live ones, possibly stale data or past the buffer's end. Each live particle should follow the next, and the last should follow the first, closing a loop.

Right now the loop over the first numParticlesAlive entries slerps each particle toward m_Particles[i + 1]. For every index but the last that is a live neighbour. For i = numParticlesAlive - 1, though, it reads the entry just past the live range. That is either a dead particle with leftover position data or, if the buffer is sized exactly to the live count, probably an index out of range. Wrapping the neighbour index modulo numParticlesAlive makes the last particle target the first and keeps every read inside the live set. A special case for the last index would also work, but the modulo is a single expression and states the ring directly. I also want to update the comment to describe the wrap.

There are some edge cases. With zero particles alive the loop never runs, so there is no modulo by zero. With one particle it targets itself and stays put. Because positions are updated in place, the last particle pulls toward the first one's already-moved position, so a test has to compare against that.